When a Modbus register read or write fails, for example by timing out, the protocol object is left in Modbus mode. After that, ordinary device commands on the same protocol use the wrong CRC byte order and fail or return wrong values. A failed Modbus exchange should leave the object as it was, so later device commands keep working normally.

Each Modbus method here works the same way. The register read, the single-register write and the multi-register write each set _modbus_communication to true, call secureSendRecieve, and then set the flag back to false. The reset runs only when secureSendRecieve returns normally. If it throws, for instance a TimeoutException from a line that never answers, the flag stays true. Because the comment ties the flag to CRC byte order, every later device command (F30 and the like) then computes its CRC the Modbus way. One failed poll therefore breaks the object until a later Modbus exchange succeeds.

I'll wrap each secureSendRecieve call in try/finally and clear the flag in the finally block. The read returns its buffer straight from inside the try. I don't want to catch and rethrow, and I don't want a separate reset before each device call, because the exception should still reach the caller unchanged and the fix should stay local to where the flag is set. The test should create a protocol whose line first gives no answer and then a valid device frame. It should check that F3_MODBUS throws TimeoutException and that a following F30 still decodes its value correctly.